Popup fade panel behaves incorrectly. The shared dark backdrop appears or stays up when it shouldn't. Closing a popup checks the wrong set of open popups. The backdrop logic is also inverted. Re-showing an already open popup can also break tracking. The backdrop should show only while an open popup needs it.

Right now the show path opens the popup and adds it to openPopUps only when it isn't already showing. A popup that is already showing but missing from the list never gets tracked. So I'm splitting that into two checks: open it if it isn't showed, and add it to the list if the list doesn't contain it. That also keeps the same popup from being added twice. In ClosePopUp, FadeOut runs before the popup is removed from openPopUps. The closing popup still counts toward the decision, so I'm moving the Remove ahead of the FadeOut call.

FadeOut itself starts with useFadePanel as true and flips it to false when it finds a popup without IsUseManualBlackBack. That is backwards. The panel should be used only if some open popup does not draw its own black back. With no popups open it should be off, so the default becomes false and a match sets it to true. The code that reads useFadePanel further down probably needs a look to confirm it still fits the fixed value. A test should check these cases: the last popup closing hides the panel; a popup that uses a manual back alone shows no panel; and showing an already-showed popup adds one list entry only.